The calibration form's code is hard to read because its names hide what values are. Loop variables called catDisplay actually hold category keys rather than display strings. The first combo's selection is stored as combo1 although it is the group. AuxUnit returns "Voltage" or "Current", which is a quantity, not a unit. Event wiring and combo setup are cluttered with pointless casts. Names should say what the value is, so that nobody mistakes a key for a display name or a quantity for a unit. Behaviour must stay exactly the same.

In the constructor, the form subscribes its handlers through casts like ((ComboBox)comboBox1) and ((Control)TreeViewAdd), and it fills comboBox1 through ((ComboBox)comboBox1) and sets its SelectedIndex through ((ListControl)comboBox1). Those controls are probably already declared with the right types, so the casts add nothing and only make the reader wonder why they are there. The sibling lines for treeView1 and EditCheckBox already subscribe without casts. I will drop the casts so the whole block reads the same way. If one of those fields turns out to have a base type without Click or SelectedIndexChanged, the compiler will tell me.

The bigger problem is naming. The tree-building loop, AddWholeGroup, and TreeViewAdd_Click all hold values from CategoriesForGroup or Combo2Key in a variable called catDisplay. TreeViewAdd_Click even carries a comment saying the combo shows display names and they are converted back to keys first, yet the result is still named catDisplay. The value is used as a key: it goes into GetRangesForCombo2, into the Tag of the tree node, and into AddTreePath. The display text is produced separately by CategoryDisplay(catDisplay, group). A reader could easily think Tag stores the display string. I will rename it categoryKey everywhere. In the same spirit, combo1 in TreeViewAdd_Click holds Source/Measure/Limit/ALL and is passed as the group to AddWholeGroup and AddTreePath, so I will call it group.

AuxUnit maps "VAux" to "Voltage" and anything else to "Current". Callers pair it with a separate "V"/"A" string that really is the unit, under names like au/aun or func/u. I will rename the method to AuxQuantity. Every call site must follow: the aux-row editing code and the aux run sequence that builds the "SMU … Source 1 (…)" stage labels. I will also tidy their local names to func and unit. Those callers live in other partial files, so the rename reaches beyond this file. I also want the parameter of GetRangesForCombo2 to be categoryKey, which matches what it switches on. Underscore-prefixed locals such as _cs/_ce and _g/_c nearby deserve real names too.

I chose renaming over restructuring, for example replacing the string keys with an enum, because the task is readability without changing behaviour. An enum would ripple into saved settings keys such as ResistorConfigKey and the SelectionKey strings. Those strings are persisted and must stay byte-identical.

The edge cases are string literals that must not drift. The "ALL" checks in TreeViewAdd_Click, the empty-selection fallbacks, and the stage-label text all have to produce exactly the same output. Renaming the local variables leaves that text unchanged. I also need to check that no new local name shadows a field. For example, a local called group inside a method that already has a parameter named group would not compile. That is fine here, because TreeViewAdd_Click has no such parameter.

For testing, the behaviour to lock down is the tree contents after Add with ALL, with a single group, with a single category and ALL ranges, and with a single range. Node Tags should equal the category keys and node text should equal CategoryDisplay. The aux-row editing should still match its "SMU Voltage Source 1 (V)" style labels, and the run-stage strings should stay unchanged. A build that compiles with no remaining references to AuxUnit is the first check.